Sending mail through the SharePoint SendMail server action fails. The bearer access token goes out in the wrong header and is set too late, after the request body has been written. Mail sending needs to authenticate properly so the call reaches SharePoint as an authorized POST.

Right now the HttpWebRequest is built with ContentType and Method. Then the body is written to the request stream. Only after that does the code set Accept and add an "X-RequestDigest" header carrying an AuthenticationHeaderValue("Bearer", _accessToken). That is two separate problems. First, a bearer token belongs in the Authorization header, not in the form digest header, so SharePoint probably treats the call as unauthenticated. Second, once the request stream has been opened, HttpWebRequest usually refuses any further header changes, whatever the nearby comment says about the request only going out on GetResponse.

My plan is to set Accept and add the header through HttpRequestHeader.Authorization. I'll do this next to ContentType and Method, before the SendAsText handling and before the stream is opened. I'll also rewrite the comment so it matches the new order. I'm not adding a separate X-RequestDigest, on the assumption that a bearer-token call doesn't need one. A test should capture the outgoing request and check two things: Authorization equals "Bearer <token>", and no exception is thrown when writing the body.